Levels that hold more than one guard do not work. Every guard reads and writes one shared enemy status. So when one guard sees the player, all guards start shooting or chasing, and the wrong guard's animator reflects vision. Patrol also wraps its waypoint index at a fixed count of four, so a guard with fewer patrol points fails. Each guard should act only on what it perceives itself and should patrol whatever number of points it is given. The play-mode job tests should prove this with several guards present.

Right now EnemyController and EnemyMoveAnimator go through EnemyStatus.Instance, a singleton, to check isInVision and prowlPosition. PlayerHealth also calls EnemyStatus.Instance.PlayerDead(). With two guards, only one status wins the instance slot, and both controllers follow it. Patrol does index %= 4. The comment next to it says paths needs at least four points whatever its length, so a two-point route indexes past the end. I am having each component cache its own EnemyStatus through GetComponent in Awake, and wrapping patrol by paths.Length. I could keep the singleton and register a list of guards. But these components already sit on the same GameObject as their status, so the sibling lookup is simpler. For player death there is no single guard to address, so PlayerHealth loops over FindObjectsOfType<EnemyStatus>() and notifies each one.

Edge cases: a guard with one path point should simply stay put, because modulo 1 is always zero. Awake still throws on an empty paths array, and I'm not addressing that here. EnemyStatus itself probably still sets Instance somewhere, so I'll check it for other callers.

In the tests, I add a second guard far away (at x 50) to the vision, sprint-detection and damage scenarios. A shared status would then let the distant guard's state leak in or take over. I also assert that the seen guard's own Animator has IsInVision set. For patrol, I add a guard trimmed to two path points with pair.paths[..2]. It must survive the wrap, and it must sit at its start point at the check where the first guard reaches (6, 0, 6). That pins down both the per-guard state and the path-length wrap.